The report and role-permission parts of the service no longer build against the current Obvetro workflow library. They still use older enum names for report types, report filters, object types and publish statuses, names the library probably no longer exposes. One method, TestReport, also relies on an RTF report-template feature that does not exist anywhere yet. I want the file to compile again with the same behaviour: report listing with or without a search term, report run-permission filtering, and default permissions when a role gains access to an object type. Until then the whole service cannot be built or deployed.

The report listing method builds a Report50.Service and calls List with a report type of ReportType.All. It uses ReportFilterType.Preview when the search is empty or "*", and ReportFilterType.SubSidNameOrDesc otherwise. It then checks run permission against ObjectType.Report50, both overall and for each report's SID or CategorySID. Further down, the role-permission code decides defaults from ObjectType.Project, Report50, Duuid and ProjectSub, with PublishStatus.Opened and PublishStatus.None. Those names appear to match an older shape of the AppService enums. The current library uses different ones, so the file probably fails to compile at each of these references.

I mean to move each reference to the library's current equivalent and keep the logic as it is. The report type becomes a nullable passed as null, which I expect means no type restriction, the same intent as "All". That needs a check against how List handles null. The other sibling file already passes null there, which supports the reading. The empty-search filter becomes ReportFilterType.All and the text search becomes NameSearch. The permission checks use ObjectType.Report. In the role code, the "runnable" object types become Process, Report and Tab. Process gets Mode = PublishStatus.Any, the non-runnable types get PublishStatus.NA, and the Run and ViewConfig permission values stay the same.

The risky part is the mapping itself. The old list had four runnable types and the new one has three. I'm assuming Duuid and ProjectSub both correspond to Tab, or simply no longer exist. I need to confirm against the library's ObjectType that no runnable type is dropped by accident. Otherwise a role granted that type would silently get ViewConfig instead of Run. Likewise, Opened becoming Any widens the publish status a Process permission covers. I should confirm Any is the intended meaning and not some narrower published state.

TestReport is a different kind of problem. It needs RTF folder and path members on Report50.Service and on the Report contract, plus ReportOptions, Contract.File, DoStringReplacement, GetFileSystemRelativePath and a Utilities helper. None of these exist anywhere in the project. I could stub them, but that would invent behaviour for a feature nobody has designed. Nothing calls TestReport, and no IRestService operation exposes it. So I'll wrap it in #if RTF_REPORT_TEMPLATES with a comment saying why, so it can come back once that subsystem is written. That is cleaner than deleting it, and more honest than fake stubs.

The same renaming pass has to run across the sibling service files. There, ReportFilterType.SID becomes ById, ContactType.Individual becomes User, and AttachmentType.Original becomes File. Contact permission checks use ObjectType.Contact, and GetContact selects ContactSelectType.ById. The menu filter now compares against the contracts' own ObjectType.Unknown and PublishStatus.NA. The process code moves to PublishStatus.Development and ProcessFilterType.ByIntID. All of these should land together, or the build stays broken.

A test should pin down a few things. An empty or "*" search lists reports with the All filter and a null type. Any other search uses NameSearch. Hidden reports stay excluded, and results stay ordered by category and then name. Only reports whose SID or category grants Run are returned. For role permissions, adding Process should produce Run with Mode Any. Report and Tab should produce Run and leave Mode as its default. Any other type should produce ViewConfig with Mode NA. A build without RTF_REPORT_TEMPLATES defined should succeed.